In the shop's power-up display code, the local that receives the price string from IAPManager.Instance.GetPrice is called `type`. The name is misleading for anyone reading or maintaining the price label logic. Give it a name that says it holds the price, with no change in behaviour.

When the power-up entry is populated, the code declares a string named `type` and passes it as the out argument to IAPManager.Instance.GetPrice for PowerUp.IapItem.Sku. It then assigns it to labelPrice.text unless PowerUpManager.Instance.OwnsPowerUp(PowerUp.Id) is true, in which case the label is empty. The comment above the assignment already says the label shows the price string returned for the SKU. The variable name `type` contradicts that and suggests some category value, which invites misuse later.

The fix is a pure rename to `price`, applied in both places it is used within this method. The out semantics, the owned check and the yellow colour stay as they are. Nothing outside this method refers to the local, so no other code needs to change. There is no behavioural edge case to test. A check that an unowned power-up's label shows the SKU's price, and an owned one shows an empty string, should still pass.